Several UI tests open menu panels by pushing them directly, so they never show that the menu buttons a player taps actually lead there. Other player-facing behaviour has no coverage at all: buying skills from the mission loadout screen, a skill purchase the player can't afford, blueprint piece counts and naming in the collectables menu, and the HUD's weapon button. I want tests that reach each panel the way a player does and pin these behaviours down, so a broken button, a wrong label or a purchase that goes through without enough money is caught.

Today the stats test builds its panel with FrontendPanel.PushFrontendPanel("Frontend/StatsMenuPanel", FrontendPanelTransition.Right), and the instructions test does the same with "Frontend/InstructionsMenuPanel". That checks what the panels show, but not how the player gets to them. A rename or a lost binding on the "Profile", "Stats", "Options" or "Instructions" buttons would go unnoticed. I'll have both tests start from the top panel and tap through, the same way the loadout test already taps "Start" and checks Top with Assert.IsType.

For stats I call FrontendManager.EnableMainMenuOptions(true) first, because Profile is probably one of the main-menu options that stays hidden until then. Then I tap "Profile" and "Stats" and take the StatsMenuPanel from Top. For instructions I tap "Options" and "Instructions" without enabling anything, since Options is probably available from the start. That still needs a check when the test runs. The checks on the grid that follow, like the count of ten cells and the play-time cell, stay as they are.

In the loadout test, EquipMenuPanel is also where skills are bought, with the same money as elsewhere. I'll tap its "Skills" button, assert that a SkillsMenuPanel is on top, tap "Back Button", and assert with Assert.Same that the same loadout panel is Top again. This proves Back returns to that exact panel and doesn't build a new one, so the loading steps after it still run against the panel the test already holds.

The skills purchase test covers a disabled button with nothing bought. It does not cover the case that matters to players: a skill is selected but the player can't afford it. I'll call inventory.RemoveMoney(money - defs[0].Cost + 1), which leaves exactly one less than the first skill's cost. That is the tightest edge, where an off-by-one in the affordability check would show. Then I select cell 0 with UICamera.Tap, step one Engine.Frame, and assert three things. The purchase button is disabled, its label is string.Empty so no price is offered, and tapping it leaves skills.IsPurchased(defs[0]) false.

Blueprints have no test yet. I'll enable the main-menu options and tap "Collectables" then "Blueprints". After Engine.Run(1f), HelpManager's current dialog should be HELP_DIALOG_MENU_INTEL_01, since that help opens when the panel opens. Then I give the player BLUEPRINT_SHOTGUN_PART_1 and call UpdateGridCells myself, because the panel probably doesn't refresh on its own when the inventory changes. I expect the labels of the first two cells to read "0/2" and "1/2". Then I give PART_2, call collectableFileModel.CheckComplete(part2) so the set counts as done, and refresh again. Cell 1 should then show DMUIElement.GetUpperString("ITEM_SHOTGUN_NAME"). I compare against that call and not a literal string, so the test doesn't depend on the language.

The HUD's weapon button goes in the boot session test, right after the reload and fire checks, because that is where a live HUD exists. I run "tap Weapons" and assert that DMUIManager.instance.IsShowing("Mission/HUD/WeaponSelectorPanel"). The test then carries on with the damage checks as before. None of this changes game code, but if any tap fails to find its button, it points to a naming or wiring mismatch I would need to look into.